The home fragment can crash when the view model reports a reconnection or feature-availability change after the activity has saved its state, for example when the app goes to the background. Re-attaching the fragment can also make the same view-model event fire its handler more than once. The home screen should survive both cases without crashing or repeating work.

When the fragment attaches, it subscribes Vm_ReconnectionHelperStateChanged to Vm.ReconnectionStateChanged and TrackState to Vm.TriggerHomeStateAndroid. The comment says OnDetach removes both again, but if attach runs twice without a matching detach, the same handler is added twice and runs twice per event. Unsubscribing each handler just before subscribing makes the step idempotent, because removing a delegate that is not subscribed does nothing. I keep the existing OnDetach cleanup; the path where attach runs twice without a detach still needs a look.

Each FeatureAvailability change swaps the top child fragment with a plain Commit on ChildFragmentManager. These changes come from the view model, so they can land after onSaveInstanceState, and Commit then throws IllegalStateException. The top fragment is rebuilt from the current availability anyway, so losing that transaction on state loss is acceptable. That is why I switch to CommitAllowingStateLoss instead of queuing the change until resume. A test should fire the availability event after state save without a crash, and confirm a handler runs once per event after re-attaching.